In FeaturedPerkSalePopup, the local variable that holds the localization key for the popup's sale description is called logoKey. The key never picks a logo. It is only passed to Localization.Localize to look up the text of limitedTimedSaleLabel, with the English description as the fallback. The misleading name makes readers look for image or logo handling that does not exist. Rename the variable so it says it is a text key. Behaviour must stay the same: every sale type keeps its key string and its fallback description, and the label shows the same text.

Right now the method switches on latestSale.saleType. For each timed sale type, from TimedSale1_Jackpot to TimedSale8_2xXP, it sets a key string such as "featured_perk_jackpot" and an English descString. At the end it sets limitedTimedSaleLabel.text to Localization.Localize(logoKey, descString). The existing comment already says the English text is the fallback when the key is missing. The variable is used for nothing else, so "logo" is simply the wrong word. It is a text localization key.

I'm renaming it to textKey. That pairs naturally with descString and says what the value feeds. I considered restructuring, for example a dictionary mapping sale type to a key and description pair. But that changes the control flow and reaches past the naming problem. It also touches whatever happens in the parts of the switch I'm not changing, such as the default branch after TimedSale8_2xXP. A pure rename keeps the risk at zero.

Edge cases barely matter for a rename, but I'll be careful with two things. Every assignment in the eight cases must move to the new name. Any use of the variable between the last case shown and the Localize call must move too, or the build breaks. None of the key literals or description strings should change. Those literals are what the localization tables match on, so changing even one would quietly switch that sale to the English fallback. The key stays string.Empty when no case sets it. That behaviour is unchanged, and I am not changing it here.

Nothing outside this method refers to a local, so no other file has to follow. This fits the other renames in the sale-related classes, such as minutesFormat, creditsWithBonus and activeSales, which also put clear names where vague ones stood. There is no new behaviour to test. The checks that matter are that the project compiles and that a popup for each sale type still shows the same localized or fallback text as before.